The CODA device class names its command groups (Control, Flow, Tare, Totalizer, Registers and others) by bare type name. Now that BASIS and shared command namespaces define types with the same names, those names are ambiguous or bind to the wrong groups. CODA devices must keep resolving to their own CODA command groups, and the build must compile cleanly.

Today the CODA device file refers to Control, Flow, ManufactureInfo, Measurement, Registers, Tare and Totalizer through plain names. It is inside the Cyvira.Core.Devices namespace. Cyvira.Core.Commands.BASIS now has its own Totalizer, Control, Flow and similar types. The shared Cyvira.Core.Commands namespace also holds types such as PID and Measurement, and Cyvira.Core.Data has a Measurement. So any bare name that more than one imported namespace supplies becomes ambiguous, or quietly binds to the wrong group. The BASIS device is getting the same treatment with BASIS aliases.

I could fully qualify every use in the class. Alias directives placed inside the namespace block are shorter, though, and they take precedence over the file's outer using directives, so each name pins to Cyvira.Core.Commands.CODA without touching the property declarations. One edge case is that an alias shadows other types of the same name. Any use of Data.Measurement in this file then has to be written qualified, and that still needs a look. A test only needs to confirm that the project compiles and that CODADevice's properties are typed as the CODA groups.